The card details screen needs a container service that can create, save and reload a card as a whole. Today the service can only build a new, empty container by card type. Saving a new customer and reading it back, along with its monthly registers, is not supported. A new customer card should come with seven years of monthly registers (84 in all), anchored to the company's financial year. Saving and reloading the card must keep its name, id and those registers intact.

The card container service interface currently offers only GetCompositeObjectNewContainerByType. There is no way to fetch an existing card's container by id, and no ProcessContainer overload that reports the saved card's id. The screen therefore cannot complete a create-then-reopen cycle. I plan to add GetContainerObjectByType, the two ProcessContainer overloads, GetEmployeePayrollDetails and GetCount to the interface. A concrete CardContainerService supplies per-type lookups, and a serializable CardContainer carries the card, its registers and, for employees, payroll data.

The registers are the subtle part. Each one has to carry the card's id, but a brand-new card has no id until it is saved. I expect the new card to be created with UseSuppliedUid set, so that its id is known up front and can be stamped on the registers before the save. The alternative is to patch the ids in afterwards. The register window depends on StartOfFinancialYear. With a start of 1 July 2025, I expect the first register to be July 2020, with 83 consecutive months after it. How the window is computed still needs a careful look at the base class.

The test should pin down several things. The new container's card is an ICustomer and has UseSuppliedUid true, and it has exactly 84 registers. After ProcessContainer, the id handed back matches the card's own id. Reloading by that id gives back the same name and the same register sequence. The first register is July 2020 and belongs to the saved card. Separate tests should cover employee pay allocations, entitlement carry-over and which lookups each card type offers.